The settings-report helpers in SEP11_Serdef_dat name their parameters inconsistently. In this file the current-node parameter is called `native`. Elsewhere in the same partial class the runtime and node parameters have names like `context`, `d`, `ass`, `by` and `unknown`, and in `dn` the name `context` even refers to the runtime. That makes the long, same-typed signatures hard to read and easy to mix up when forwarding arguments. Every helper should use one naming convention: `runtime` for the query runtime and `context` for the node being processed. Output must stay exactly as it is.

Each helper in this file takes an XmlQueryRuntime called `runtime` and an XPathNavigator called `native`, followed by twelve IList<XPathNavigator> link lists. `WriteSettingsList` opens a UL, walks `native`'s attributes with an AttributeIterator, and then walks its element children with a NodeKindContentIterator. `WriteAutoProtectSettings` and `WriteGroupSettings` each start by iterating `native`'s element children. `ForwardToGroupSettings` and `ForwardToNestedSettings` receive the lists in reverse order and pass `native` straight through, reordered for `WriteGroupSettings` and `fx`. The name `native` says nothing about the parameter's role, which is the node being processed.

The real problem is that the whole partial class has no shared convention. In the other files, `dn` calls its runtime `context` and its node `d`, `es` uses `ass` and `by`, and `cz` uses `unknown` for the node. Once `context` means the runtime in one helper, a reader moving between helpers can easily misread what is being passed. The comments on the forwarders already warn that same-typed lists can be swapped silently, so clear names matter here more than usual. I am settling on `runtime` for the XmlQueryRuntime and `context` for the current XPathNavigator. In this file that means renaming only the navigator, because `runtime` is already right.

I considered other options. One is to keep `native` and just fix the outliers. Another is a more specific name such as `node` or `element`. `context` fits best because it matches the XSLT notion of the context node, and it is already the word used in `dn`, where I am moving it to the navigator. I also considered reordering the forwarders' list parameters to match their callees. That would change call sites and invite exactly the positional mix-ups the comments warn about, so it is out of scope. This is a rename only.

Edge cases: the rename has to cover every use of the old name inside each body, including the `Create` calls on `kouterIter`, `kinnerIter`, `kvar2Iter` and `kvar0Iter` and the pass-through arguments in both forwarders. Because these are private static methods called positionally, callers do not need updating for this file. The one risk is a local variable or captured name that already uses `context`. I see no such local in these methods, but I will confirm this after editing. In `dn` it is trickier, since `context` is currently the runtime. Every `context.Output` and every `u(context, …)` call there has to become `runtime`, or the node would be passed where a runtime is expected. That mistake would not compile, so the compiler catches it.

Beyond this file, the same rename applies to `dn`, `es`, `cz` and the remaining helpers in the class. The `dn` summary currently refers to "the node d" and needs rewording so it stays accurate. Other doc comments that name the old parameter should probably be checked as well.

For testing, the transform output should be byte-for-byte identical before and after. The best check is to run the stylesheet over a representative settings document and compare the generated HTML. It should cover `APActions` skipping, the "Name", "Lock…" and "ApplyMode…" attribute filtering, and nested group settings reached through `fx`. A clean build confirms that no reference to `native` was missed.